When the PN23 reset time is changed in the BER reset window settings, slot 5 of the saved time collection gets its name from the Pre-FEC hours box instead of being called PN23. That mislabels the PN23 entry. Saving should store it under the name "PN23", consistent with the other slots.

Right now, when any of the PN23 hours, minutes or seconds boxes differs from its Tag, the code builds a TimeSpan from those three boxes into TimeCollections[5].BerTimeObjects. That part is right. The name, though, comes from txtPreFECHrs.Tag.ToString(). The existing comment even says this slot takes its Name from the Pre-FEC hours box's Tag and not from a literal string like the other slots. So the PN23 slot ends up carrying whatever the Pre-FEC Tag holds, which is wrong. It could also throw if that Tag is null. I'll set the Name to the literal "PN23", the way the comment says the other slots are named, and update the comment to match.

I could have read the name from txtPN23Hrs.Tag instead. But the Tag holds the box's old value for change detection, not a label, so a literal is the right source. Nothing else needs to change. I should still check that whatever consumes TimeCollections matches on the name "PN23". A test should change only the PN23 minutes, save, and assert that slot 5 has the new TimeSpan and the Name "PN23", whatever value the Pre-FEC Tag holds.